In ComposerModal, GetMessage keeps its result in a local with a vague name that says nothing about what it holds, so the method reads less clearly than it should. Rename the local so it plainly reads as the dequeued message. Behaviour must stay exactly the same.

GetMessage starts a local at string.Empty. It switches on the provider. For Facebook or Twitter, if the matching queue (_fbMessages or _twitterMessages) holds anything, it takes element 0 into the local and removes it. Then it returns the local. The local is called text, which is generic. Since the doc comment talks about the oldest queued message, I'm renaming it to message to match. This is part of a wider pass that swaps terse names like e, cOpen and f for ones that say what they hold.

Nothing changes except the identifier. It is a method-local, so no callers or other members are touched, and the public signature stays the same. The edge cases stay as they are: an empty queue, or a provider that matches no case, still returns string.Empty. A test should pin down that two calls return queued messages in order, and that an empty queue returns an empty string.